Opening an activity in the manage-activity screen crashes when the person recorded as having documented it no longer exists or cannot be found. The screen should still open and show the activity, with the creator label reading "ukendt" instead.

When the form loads an activity, it fills labelCreatedByUserId by passing _activityObject.DocumentedBy to personDataManager.GetObjectByID, casting the result to PersonObject, and reading .Name directly. If the lookup finds no person, probably because the person was deleted or the ID is stale, it returns null. Dereferencing that throws a NullReferenceException, and the rest of the form population after this point never runs.

I'll put the lookup result in a local and check it for null. If it is null, the label gets "ukendt", which is Danish for "unknown" and matches the UI language. Only this one spot needs changing. I'm not going to change GetObjectByID itself, because other callers may depend on how it behaves. A test should load an activity whose DocumentedBy points to no person and check that the form populates without throwing and shows "ukendt". For an existing person, the person's Name should still appear.